The "Вид" tab in the Параметры dialog is empty. Users have no way to choose whether the board view draws the contour, pins, nails and holes, or highlights the selected net. The tab should offer these choices. OK should apply them to the open board right away, and Cancel should leave them unchanged.

Today the ParamsBox constructor fills only the file-association list, and SaveParams only calls ProcessExtensions. tabPage2 ("Вид") has no controls at all. Config probably already has ShowContour, ShowPins, ShowNails, ShowHoles and HighlightSelectedNet, so the dialog can simply mirror them. I'm adding five checkboxes to tabPage2 in the designer. The constructor sets each one from Config, and SaveParams writes them back. The dialog keeps no copy of its own, so Config stays the single source of truth, and a new ParamsBox always shows what was last saved.

Writing only in SaveParams means Cancel never touches Config, because MainForm calls SaveParams only when ShowDialog returns OK. MainForm should also call boardview.Update() after saving, guarded by a null check in case no board is loaded, so the change appears immediately. The test should pin down three things. Unticking every box and pressing Cancel leaves all five flags true. Unticking pins and net highlight and pressing OK writes exactly that pattern. A fresh ParamsBox reads the saved values back. The test must reset the flags to true in a finally block so it doesn't leak state into other tests.